Each test class in the game test suite keeps its own copies of the same helpers: the UI root prefix, a shortcut to the global state, a check for whether an object is shown, and routines that walk from boot to level select, the garage, or a level. The copies have drifted apart in names, prefixes, timings and argument conventions, so a change to the menus has to be fixed in several places. The billing tests should use one shared set of navigation and lookup helpers, and behave as they do today.

The billing test class defines its own `Ui` prefix, a static `G` shortcut to `Global.Instance`, a `Shown` that prepends `Ui` to whatever it gets, and its own `ToLevelSelect` that loads "Logo", waits 3.1 seconds and taps the cover's start button. Its `ToTanks` taps `ButtonTank` and waits half a second. `ToProps` taps level 1 through one long literal path. The level select, garage and battle classes each have their own versions of these: `Cam` in place of `Ui`, `Active` in place of `Shown` in the level select tests, a `ToLevelSelect` there that takes saves and loads "Main", and a `ToGarage` with different waits in the garage tests. They are meant to do the same thing, but each was written separately.

So the common pieces move into the `GameTest` base, and the other classes are being changed to use it too. For the billing class that means deleting `Ui`, `G`, `Shown`, `ToLevelSelect` and `ToTanks`, and switching to the base's `ToLevelSelect`, `ToGarage` and `Level(n)`. The base helpers probably take an optional saves callback and are instance members, so `ToProps` and `ToShop` stop being static. Neither passes saves, because the billing tests set their state after reaching the menu.

One option is to keep a relative `Shown` in the billing class so every assertion stays unchanged. I won't do that. The shared `Shown` takes a full path, just as `Active` did in the level select tests, and keeping a second helper with the same name but different rules would bring back the confusion this work removes. Every billing assertion therefore spells out `Ui + "Panel_..."`. The calls become a little longer, but the meaning of a path is the same everywhere in the suite.

Three cases need care. First, `Level(1)` has to resolve to the old literal, `.../LevelAtlas/LevelAtlas01/LevelButtons/Level01`. Going by the formula from the level select class, page `(1-1)/15+1` is 1, and the number is padded to two digits, so it matches. Second, `Item` is built from `Ui` and stays in this class. It already contains the root prefix, so any `Shown` check built from `Item` must not add `Ui` a second time. The sold-out check on item 6 in the prop pack test needs a careful look on this point. Third, the base `ToLevelSelect` probably boots from "Main" rather than "Logo", and its waits may differ. The billing tests read `DiamondCount`, `GoldCount` and `LightingCount` right after reaching the menu. If the boot path sets any of those differently, the expectations that start from zero will fail, so I need to check what the shared boot leaves in the save state.

The `ToTanks` callers become `ToGarage()`. The base version probably waits a slightly different time after tapping `ButtonTank`. Both tests that use it then tap `Panel_Tank` buttons, so the panel has to be active by the time `ToGarage` returns. Nothing else in the billing class depended on the removed helpers. `BillingSdk.AnswerPaid`, the "Billing: ... unpaid" log checks and the `Time.timeScale` checks stay as they are.

The tests themselves are the check here. Every billing scenario should give the same result as before: unpaid taps change nothing and log an unpaid line, paid taps grant the stated gold, diamonds, props or tank and open the matching panel, and the 500-diamond item still gives HeJin. If a path is wrong, it shows up as a `Tap` that finds nothing or a `Shown` that has flipped. The assertions that expect a panel to be hidden deserve the most attention, because a mistyped path also makes `Shown` return false, and such a check would pass without testing anything.